The overlap check in the envelope overlap calculation never fails: it compares the first point list with itself, not with the second list. The random index picking inside parallel code can also misbehave under load. Both problems make overlap results unreliable.

In CheckPuntosSeSolapan, Parallel.ForEach walks listaA and, for each pA, asks whether listaA.Exists some point overlapping pA within radioTolerancia. Every point overlaps itself, so the condition is always met and the "existente puntos que no se solapan" exception can never be thrown. The intent is clearly to search listaB, so the fix is to use listaB in the Exists call. An edge case is an empty listaB: then every pA from listaA fails and the check throws. That is probably right, but it needs a look at the callers.

Further down, rndGen.Next(max) runs inside a retry loop. That loop appears to run concurrently, and System.Random is not thread-safe. Under contention its state can break and keep returning 0. I can wrap the call in lock (rndGen). This keeps the shared seeded generator, unlike a per-thread Random. A test should confirm that a point in A with no partner in B throws.